When a bomb blast frees the cell a bot is standing on, that bot stops claiming territory. It should keep picking new targets and go on claiming from where it stands. Otherwise a bot can sit idle for the rest of the match.

In the bot's path logic, a new target is chosen only when no path reaches the current goal or the goal cell already has an owner. A blast can free the very cell under the bot. If that freed cell is the bot's goal, it passes both checks: it is unowned and it is the start position. The bot then keeps "heading" to where it already is and never claims anything. The candidate search also starts at ring 0, the bot's own cell, which can't be bumped, so it could hand back that same cell.

I'll also force a new target when goalPos equals startPos, and start the ring search at 1. That seems better than special-casing blasts, since standing on your own goal is never useful whatever the cause. The test needs an unowned bot after my bumps set off a bomb. It then checks that no errors were logged and that the bot's cell count rises over a few seconds.